The detail grid on the base form misbehaves in two ways. If the main page name is not a registered master page, refreshing details crashes instead of being skipped. The detail binding source is also bound to the wrong data set variable. Both should work.

In the detail refresh path, GetActualDataGridView returns null when MainPageName is not a registered master page. The code still passes that null straight to DetermineAttachInformations, which then throws on dGV.DataSource. The existing comment even says so. The simplest fix is to return early right after the lookup when MasterGridView is null, so the detail update is skipped. I'll reword the comment to match. I could make DetermineAttachInformations tolerate a null grid instead. But it fills out parameters that the later ID comparison relies on, so bailing out before it is cleaner.

Separately, where the binding source is set up, bs.DataSource is assigned dataSet while the surrounding code works with a local ds. It should use ds, which is probably the set the DataMember belongs to. I should check what dataSet refers to at that point. A test should cover an unregistered MainPageName, which should not throw, and check that the detail grid binds to the intended data set.